The test of section parsing in ReadConfig is too weak to catch real mistakes. A comment written with no space after '#', a key in a skipped section that also exists in MENU, and a repeated [menu] header are not properly covered. The test should pin down all three.

Today the test feeds "# x=2" as the comment line. Because of the space, a parser that failed to treat it as a comment would likely store a key like "# x" and never disturb "x", so the test could not notice. It also only sets Y in the second [menu] block while the skipped [Other] section uses lowercase "y". A bug where [Other] leaks into the menu section and Y gets overwritten could then slip by, depending on the order of the sections. I want an input where each assertion fails for one clear reason.

So I put the comment as "#X=2" and assert that menu.Contains("#x") is false. I move Y=20 into the first MENU block and give [Other] a Y=5, so a leak would change y to "5". I give the second [menu] a Width=300 that appears nowhere else, so reading "300" for width proves the repeated, lowercase header merges into the same section. Only the test input and its asserts change. The Item checks stay as they are.